Several UI call sites, including the head-to-head opponent screen that spawns the PlayerViewController, no longer line up with the current InstantiateUiViewController helper and related APIs, which blocks building the client. These calls need to match the helpers' present shape so the social challenge screens compile and the player profile is still created, added and initialised.

Here the PlayerViewController is created through ViewControllerExtensions.InstantiateUiViewController with a null path and a named isAsync: true argument. It is then added to PlayerProfileSpawnContainer and given Init straight away, with interaction off for the tutorial opponent. The same sweep touches other call sites: the leaderboard drops its named isAsync: false, and some this.InstantiateUiViewController calls switch to static ViewControllerExtensions calls. That suggests the helper's parameter list no longer accepts the isAsync name, so the named argument is what fails here.

I could pass the flag by position, as the puzzle playlist does with (viewPath, true). Instead I'll drop it and rely on the helper's default. I still need to check what that default is. The comment above the call says the profile loads asynchronously and Init runs right after AddChild, so if the default now loads synchronously, the comment or the call must be brought back into line. Init's arguments stay as they are, including the TutorialFakePlayerId check. A test should confirm the profile appears with interaction disabled only for the tutorial opponent.